The purchase-return texts helper still refers to older names for the credit-concept, return-reason and settlement members. The enums now seem to use different names: Rebate, ConditionalDiscount and CommercialDiscount for the credit concepts, OrderError for the reason, and Account for the settlement. Because of this mismatch the helper probably no longer builds. It needs to use the current member names so it compiles again. Every Spanish label, the conditional/unconditional grouping of the concepts and the on-screen order of the reasons must stay exactly as they are, because users see these texts.

The helper maps domain enums to display data. ClassOf groups credit concepts: early payment, the volume/goal rebate and the other conditional discount are Conditional, while the post-sale commercial discount and price adjustment are Unconditional. Concept, the reason switch and Settlement return Spanish labels, and Reasons lists the reasons in screen order. All of them still name CreditConcept.Bonus, OtherConditional and PostSaleDiscount, ReturnReason.Mistake and ReturnSettlement.PayableCredit. The enums probably declare Rebate, ConditionalDiscount, CommercialDiscount, OrderError and Account instead, so these references no longer resolve.

The fix is a pure rename at each use site. I keep every pairing of member to label and to class. Bonus becomes Rebate and keeps "Rebate por volumen o metas". OtherConditional becomes ConditionalDiscount and keeps "Otro descuento condicionado". PostSaleDiscount becomes CommercialDiscount and keeps "Descuento comercial posterior". Mistake becomes OrderError and keeps "Error de pedido". PayableCredit becomes Account and keeps "Abono a lo que se le debe". I could add aliases to the enums instead, but that keeps two names for one value and leaves the old names alive. The new names are already the domain's names, so this file should follow them. The discard arms that fall back to "Otro", "Transferencia" or DiscountClass.Other stay as they are.

One risk is quiet: if a member were mapped to the wrong new name, it would still compile but show the wrong text. Worse, a concept could fall into the wrong discount class. Tests should pin each CreditConcept to its class and label, each ReturnReason to its label, and each ReturnSettlement to its label. They should also check that Reasons keeps the order Damaged, Expired, OrderError, Surplus, Other. Other places that use the old member names, such as persisted values or other switches, probably need a look too.